Starting a batch currently goes wrong in several ways. When a cover URL returns something that is not an image, such as an HTML page, the cover step does not handle the resulting error cleanly. When ffmpeg cannot produce a part, for example because the stream files are empty, the part is still marked "完成". When a part's output folder cannot be created, for example because a file already sits at that path, the whole run breaks. I want a bad cover skipped without stopping its part. I want every part that cannot be made marked "失败", and the progress counter should still reach the end.

The cover download catches only System.Net.WebException and retries on timeout while retrycount is below 3. A URL that answers with a page instead of an image gets through the web request fine, so the exception comes from building the bitmap, and that is not a WebException. It escapes the catch. I will widen the catch to Exception and keep the timeout retry by checking the status only when the exception really is a WebException. Any other failure then takes the same path a non-timeout web error already takes. The test expects such a part to end up "完成" with no jpg written, so that path probably already moves on without failing the part, but I still need to check it.

In the merge branches, the save directory is created before the try block. If a plain file sits where the folder should go, Directory.CreateDirectory throws outside the handler that marks the row. The run probably dies there and the remaining parts are never handled. Moving the directory creation inside the try sends that error to the existing catch, which probably marks the row "失败". I do this in both branches that build savefilepath, so each part type behaves the same way.

ffmpeg is the quieter problem. The code reads StandardError, waits for the process to exit and sets "完成" without ever checking the result. Empty m4s inputs make ffmpeg fail, yet the part still counts as done. After WaitForExit I will throw when ExitCode is not 0, using the captured output as the message, so the failure goes through the same catch. Checking the exit code seems more reliable to me than looking for the output file, because ffmpeg run with -y can leave a partial file behind.

For tests, the fake cover server answers only /1.jpg with the real image and sends an HTML body for every other path. The existing test then checks that 标题一 gets a 64-pixel-wide cover, that 标题二 has no jpg file, and that both parts still finish "完成". A new test adds a third DASH part and puts an empty file at that part's folder path. Parts one and two keep empty streams so ffmpeg fails on them. It checks that all three rows read "失败" and that proval shows "3/3", which proves the loop keeps going after each failure.